The exception handler in lansaVex that walks an exception's inner chain looking for finexec uses a throwaway variable name, ex2. That makes the loop and its follow-up check harder to read. Give it a name that says it is the current link in the chain, with no change in behaviour.

This handler walks the InnerException chain starting from ex. If any inner exception is a finexec, it logs "Spilo time 10mm" and breaks. After the loop, it logs ex as an error only when the walker's InnerException is null, meaning the whole chain was walked without a match. The logic depends on where the walker ends up. On a break it still points at the wrapper whose inner is finexec, so its InnerException is non-null. The name ex2 says nothing about that role, and the comment explaining the post-loop test refers to it by that name. I'll rename it to current and update the comment to match.

This is a pure rename, so the conditions, the break, the log texts and the edge cases stay the same. An ex with no inner exception still gets the error log. A finexec nested several levels deep is still found. A finexec that is ex itself, not an inner, still falls through to the error log, as before. No test should need to change. The existing cases for a direct inner finexec, a deep inner finexec and no finexec should all still pass.